The attribute that marks which report-control properties get written to the report file is named XmlSerializeAttribute_zm. Its constructor parameter and backing field are named visibility_pm, and its property is Visibility_zm. The suffixes are unclear, and they make every annotated property on the shape, picture, rich-text, chart, section and other controls harder to read. Users writing their own controls apply the attribute by name. The attribute should be called XmlSerializeAttribute and its property Visibility, and serialization behaviour should stay exactly as it is.

The attribute class takes an XmlSerializationVisibility in its constructor, stores it, and exposes it through a read-only property. It is applicable to properties only. It also holds two shared static instances, Visible_zm and Hidden_zm, which its static constructor creates. On this shape control, Style, BackColor, LineColor, LineStyle and LineWeight carry the attribute with Visible. I am renaming the class to XmlSerializeAttribute, the field and constructor parameter to visibility, and the getter to Visibility. I keep the static fields Visible_zm and Hidden_zm for now, because other code probably references them and renaming them widens the change. The alternative of adding a new attribute and keeping the old name as a subclass or alias would leave two names in circulation, so I am doing a straight rename.

Because the C# attribute suffix can be dropped only from names ending in Attribute, XmlSerializeAttribute_zm has no short form to break, while the new name also allows [XmlSerialize]. I need to search for every usage of the old name across the project, which can only appear in its full form, including the other controls. Whatever reads the attribute through reflection, probably the report XML writer and reader, must be updated to the new type and to the Visibility property. A name-based lookup such as a type-name string comparison would fail silently, so that needs a careful look too. A test should round-trip a shape with non-default colors, style and weight through save and load. It should check that the same properties are written and restored, and that defaults such as Transparent back color are still omitted.